The licence-listing test leaves its message-box helper's timer running once it finishes, so the timer keeps firing into whatever test runs next in the same process. Later tests that drive their own dialogs can be disturbed. The helper should stop when the test ends, pass or fail.

In LicencesAreListedAndRefusedByTheEngine, the MessageBoxes helper starts a Timer in its constructor, and its handler probably answers and records message boxes. Nothing ever stops that timer. Because the helper is declared inside the try block, the finally block cannot reach it. The finally only deletes the licence keys. So the tick handler lives on after the test and can act on forms or boxes that belong to other tests. The Forms helper in the shell tests already has a Stop that stops its timer, and I want the same shape here.

I add a Stop method that calls timer.Stop(). I move the creation of boxes ahead of the try so the finally can call boxes.Stop() before it deletes the keys. That way the timer stops even when an assertion throws. I do not use a Dispose or a using block, to keep the style matching Forms. A test should check that after this one runs, no stray handler answers dialogs in a test that follows it.